Players who own the no-ads item should never see ads or the starter-pack offer. Today the quit, next-level and map screens check no-ads ownership through a separate helper instead of the store inventory, so they may disagree with what the player actually owns.

In QuitButton, ads stay eligible when Unity.Lang.Utils.GetInt("soomla_no_ads") is 0 and the boughtStarterPack pref is 0, or when showAdsNoAds is 1. After that comes the disableAdsTime check. NextLevelButton uses the same condition, and MapManager uses that helper to gate starterPackPanel. That helper is probably not the place where the Soomla purchase is recorded, so its value can drift from what the player owns. The source of truth is StoreInventory.GetItemBalance("soomla_no_ads"), and the other two classes already import Soomla.Store, so I read the balance there. In QuitButton I fully qualify it as Soomla.Store.StoreInventory instead of changing the usings. In the other files I drop "using Unity.Lang". Whether Unity.Lang is still used anywhere else needs a look.

The comparison stays "== 0", so any positive balance counts as owned. The starter-pack and showAdsNoAds branches are untouched. The inventory probably has to be initialized before these calls run, and I should confirm that. A test should check several cases. With balance 1, the quit and next-level paths show no ad and the starter pack panel stays hidden. With balance 0 and no starter pack bought, ads remain eligible subject to the timer. When showAdsNoAds is 1, ads are still allowed regardless of the balance.